The AutoUpdater constructor crashes when the update config file exists but holds malformed XML. A missing or unreadable file already falls back to default settings. A corrupt file should do the same: log the problem and continue with defaults instead of throwing.

The constructor checks File.Exists(configPath), then deserializes inside a try. Its comment says only IOException is handled, with a filter that rethrows in some cases, so malformed XML leaks out of Deserialize as an InvalidOperationException. That means one bad config file takes down whatever builds the updater. Afterwards, a null m_config is replaced with new AutoUpdateConfig(), so a fallback path already exists. I only need to let the malformed case reach it.

I'll add a separate catch for InvalidOperationException after the IOException handler. It logs ex.ToString() through Logger.Write under LogCategories.Updater at PRODUCTION_ERRORS, so the corruption still shows up somewhere. I'm not catching Exception broadly, because that would also swallow failures that should surface. I'll update the comment to match. A test should write a malformed file and check that construction succeeds with a default config. It should also confirm that a well-formed file still loads.